The SVG path reader for hull outlines loses and distorts points. The corner a path ends on is dropped, whether it ends with a close-path or just ends. A path whose last token is a coordinate pair throws instead of parsing. Elliptical arcs treat their rotation as radians and measure their angles in the wrong frame, so rotated or non-circular arcs come out off their ellipse. On machines that use a decimal comma, dotted numbers misparse. Outlines should keep every corner, arcs should follow the ellipse the path describes, and results should not depend on the machine's locale.

Right now the move and line branches add the position they are leaving before they advance. The final pair of a run is therefore only emitted when some later command moves on from it. A close-path just resets curPos to subpathStart without emitting anything. Nothing runs after the token loop, so a square written as "M 0,0 L 20,0 L 20,20 z" loses its last corner. Worse, each run does ++i and then reads tokens[i].Split(',') unguarded. When the string ends on a coordinate pair, that read indexes past the end of the array and throws.

To fix the dropped corner, I emit curPos when handling z and once more after the loop, but only when curPos differs from subpathStart. That condition keeps a closed path from repeating its starting point. Because z sets curPos to subpathStart, the check after the loop also avoids adding that point a second time. For the overrun, after ++i I default xy (and rad in the arc loop) to a one-element array and split tokens[i] only when i is still in range. The existing "Length > 1" loop condition then ends the run cleanly, and the --i step-back leaves the outer loop to finish normally. I could have wrapped the whole parse in bounds checks, but this keeps each loop's exit rule exactly as it is.

The arc branch has three separate faults. First, the rotation token is an SVG angle in degrees, yet it goes straight into Mathf.Cos and Mathf.Sin, so I multiply by Mathf.Deg2Rad. Second, the sine signs in rot and rInv are the wrong way round for how Matrix3Mult applies them. rot has to take the half chord into the ellipse's unrotated frame, and rInv has to take the centre back out, so I swap the signs between the two matrices. Third, theta1 and theta2 are taken from the raw offsets curPos − xyCenter and end − xyCenter. That is only right for an unrotated circle. The angles belong on the unrotated ellipse scaled to a unit circle, so I rotate each offset with rot and scale it by 1/rx and 1/ry before calling ToElipseTheta. The sweep wrapping logic I leave as it is.

Every float.Parse call in the file, from the translate and matrix transforms through moves, lines, curves and arcs, needs CultureInfo.InvariantCulture. SVG always writes decimals with a dot, whatever the reader's locale. The int.Parse calls for the arc flags read single digits, so I leave them alone.

For edge cases, a path ending in an arc should still end on the arc's endpoint. A subpath whose implicit lines follow its M, as in "M 0,0 20,0 L 20,20", should emit all three corners. I also update the two comments that say only a later command emits the last pair, since a close-path or the end of the string now does too.

Tests should pin several things. The closed square and the open implicit-line path should each give exactly three corners, and an arc-terminated path should end at its endpoint. For a 20 by 10 ellipse about (10,5) turned 30 degrees, a quarter arc should start and end on the given points and put its middle sample at the halfway angle. Every sample of that arc should satisfy the ellipse equation in the rotated frame. Parsing "0.5,1.25" under de-DE should give 0.5 and 1.25, with the previous culture restored afterwards.